The player controller hardcodes the parabolic jump values for its three jump cases as bare numbers: ramp to ground, ramp to platform, and platform to ground. Designers cannot tell what each number means or tune them without editing code. Two comments are also stale. One points to a hardcoded line number for the left-tunnel check. The other uses a lane width the game doesn't use. Both mislead readers.

Today the controller calls ParabJump with literals in three places, each guarded by `!isJump`. One case passes 1.0f and the other two pass 2.0f. Nothing says which transition each value belongs to. The two 2.0f calls look like duplication, yet they describe different moves and may need different tuning. I'll replace each literal with its own named field, one for each of the three transitions, rather than one shared constant. That lets designers set each jump separately. The defaults should stay at 1.0, 2.0 and 2.0 so current behavior doesn't shift. I still need to check whether subclasses such as the enemy controllers rely on these jumps. Inherited fields would reach them without further edits.

The comment in the right-move branch says TunnelEntrance2R blocks the left move "at 987". That line number is already wrong and will drift again. I'll say "below" instead. The collision comment above offsetX claims a lane size of 3.6 gives ±1.7. The offset is GetSizeLaneX()/2 - 0.1, and lanes are 1.8 wide, so the real edges are ±0.8. I'll correct the example to match the similar comment in the random-enemy controller. None of this should change gameplay. A quick playtest of each jump transition, plus a check that tunnel blocking still works, should confirm it.